The test files for the game are tied to planning bookkeeping that no longer means anything to a reader. Each file opens with a comment like "Issue 5: … (J14-J20)", and each test method name starts with a job code such as J14_ or J18_. Those codes point to an issue list and job numbering that are not part of the code. They make test names longer and harder to scan in runner output, and they split related tests under different prefixes. The tests should describe themselves: header comments should say what area they cover, and names should state only the behaviour checked.

In the level-end test class, `LevelEndTests`, the header comment reads "Issue 5: kill rewards, level pass, rating, pass screen, death and replay (J14-J20) and their rules." Every test name carries a job prefix, for example `J14_KillPaysAHundredAndCountsDown`, `J17_RateScreenStarsSubmitThenPassScreen` and `J20_ReplayLoadsTheLevelAgain`. The other test classes follow the same pattern. `EnemyTests` is tagged as Issue 6 with J21 to J25. `GrenadeHomeControlsTests` is Issue 7 with J26 to J31. `LevelScreenTests` is Issue 4 with J1 to J13. The prefixes add no information the rest of each name doesn't already give. They also group tests oddly: J17, J18 and J19 each cover two methods, so the numbers don't identify a single test anyway.

I will strip the prefix from every method and rewrite each header so it describes the area in words. For this file, the new header is "Kill rewards, level pass, rating, pass screen, death and replay, and their rules." For the enemy file, the header lists cover, sighting, shooting, hits, death and bullets. For the level screen file, it lists HUD, buttons, settings, pause, exit and guide. I considered keeping the codes in a trailing comment on each method, but that keeps the dependency on numbering outside the code, so I am dropping the codes entirely.

This is a rename only. The method bodies, the `[Fact]` and `[Theory]` attributes, and the `[InlineData]` rows stay as they are. The theories keep their parameters: `star`/`opensStore`, `result`/`tip` and `level`/`scene`. The one thing to check is that no two methods in the same class end up with the same name. Here each stripped name is already distinct, including the two former J17 methods, the two J18 methods and the two J19 methods. The same holds in the other files, where each code was attached to a distinct descriptive tail.

Nothing else in the project should refer to these method names, because xUnit discovers tests by reflection. Still, I need to check for any CI filter, test list or trait query that uses names like "J14" or a `~J1` prefix match, since those would silently select nothing after the rename. I will also look for any planning document that maps jobs to test names and might need updating.

No new test is needed. The check is that the suite still finds the same number of tests, with the theory cases expanded the same way, and that they all pass as before. A quick comparison of the discovered test lists before and after, by count per class, confirms nothing was dropped or merged.